When a player who has not paid asks for an ad-backed reward and no ad is loaded, they get the reward anyway, so a missing ad works as a free pass. Non-paying players should get the reward only after watching an ad. Paid players should still get it straight away.

Today `ShowAd` and `ShowOrSkip` both ask `NoAdFor`, which is true when the player has paid or when `IsReady(type)` fails. For `ShowAd` that is right, because in both cases it should return false and show nothing. For `ShowOrSkip` it merges two different cases. A paid player and an unpaid player with no ad loaded take the same branch and both get `reward()` at once. Its doc comment even says so, so this was the intended design but is no longer wanted.

I will not keep `NoAdFor` itself, because only `ShowAd` still needs the combined check. I will drop the helper and write the conditions out at each call site. `ShowAd` keeps the same test inline. `ShowOrSkip` becomes three-way: paid players get the reward, otherwise `Show(type, reward)` runs if an ad is ready, otherwise nothing happens. I will rewrite the summary comment to match.

Callers that relied on always getting the reward probably need a look, since the button may now do nothing with no feedback. Tests should cover three cases: an unpaid player with no ad ready gets no reward, a paid player gets it without an ad, and an unpaid player with a ready ad gets it only through `Show`.